The contract type enum is being unified on two values, Perpetual and Timed, and the other mappers are moving to those names. The Aster symbol mapper still classifies futures as Bidirectional or Unidirectional. Aster symbols should follow the same perpetual-versus-timed classification, so that code filtering on contract type treats them like every other exchange.

Right now the Aster mapper marks a symbol as ContractType.Bidirectional when its AsterContractType is null or PERPETUAL, and as Unidirectional otherwise. The Binance mapper is moving to Perpetual/Timed, and the exchange's symbol lookup now keeps only symbols whose ContractType equals Perpetual. If Aster keeps the old names, its symbols either stop compiling or get dropped by that filter. Bidirectional/Unidirectional also describes position direction, not contract lifetime, so the names mislead. I keep the same condition, with null counting as perpetual, and only change what it maps to: Perpetual and Timed. I update the comment too.

I don't add new Aster cases. Binance also counts PERPETUAL_DELIVERING and TRADIFI_PERPETUAL as perpetual, so whether Aster has similar variants still needs a look. Any other place that still uses the old enum names has to be updated too. A test should check that PERPETUAL and null map to Perpetual, that a dated type maps to Timed, and that Aster perpetuals come back from the symbol lookup.